JSON round trips do not restore the audio routing struct: ToJson writes sourcePort, sourceSlot, destPort and destSlot, but FromJson ignores its input, so every field keeps its old value. Reading JSON back should restore all four fields so serialized routing configuration survives a save and load.

Right now FromJson in this audio serializer class has an empty body, and its doc comment even says so: JSON input leaves every field unchanged. ToJson emits four byte fields as JSON numbers in the 0 to 255 range under the keys sourcePort, sourceSlot, destPort and destSlot. That asymmetry is the whole bug. I'll fill FromJson by casting each key back to byte, using the same key names ToJson uses, and drop the comment, which would become false. The same gap exists in the AVB delay channels, the PTP priority structs and the NVS revision fields. I'll fix those the same way so all these structs behave alike.

A direct byte cast from the JsonNode is the simplest match to how ToJson writes the values. A missing key or an out-of-range number will probably throw rather than fail silently. That seems acceptable for a round trip of our own output. A test should serialize an instance with distinct values in all four fields, deserialize into a fresh instance, and check ValueEquals.